FlipperEnemy picks its starting immunity with a conditional expression that is wrapped in a redundant cast to Enemy.AttackImmunity. This is noise and makes the line harder to read. The same needless-cast cleanup applies elsewhere. Behaviour must stay exactly the same: an even chance of either immunity, and the same facing.

In Init, attackImmunity is set from a ternary on Random.Range(0f,1f)<0.5f. Both branches are already Enemy.AttackImmunity values, ReducePuzzleDamage or ReduceSpellDamage, so the result already has that type, and the cast around it converts nothing. The flipParent rotation that follows compares attackImmunity with ReduceSpellDamage to choose 0 or 180 degrees. Removing the cast leaves that comparison and the mapping unchanged.

The simplest fix is to drop the cast and keep the ternary as it is. I am not rewriting it as an if/else, because a single line still reads clearly. The same pass drops the (EnemyName) casts in BumboController's spawn loop and the (short) cast in TrinketController, where the values already have those types. No runtime behaviour should change. A test could check that over many Init calls both immunities occur, and that the rotation is 0 for spell reduction and 180 for puzzle reduction.